On the editor management page under manageNews/Setup, two things need fixing. When adding or renaming an editor to a name that already exists, the page shows the "编辑名称已经存在，请更换" alert but leaves the database connection open. After a successful edit or delete, the page sends the user back to the list page, but the page value from the query string goes into that return link as-is. Connections should always be released, and the user should land back on the same list page.

Right now the add and modify handlers in JF_Editor open `conn`, run a count query for `@EditorName`, and branch on `checkcount > 0`. Only the else branch, which inserts or updates, calls `conn.close()`. The duplicate branch is a bare `Response.Write` with no braces, so the connection is never closed when the name already exists. The fix is to wrap that branch in braces and call `conn.close()` before writing the alert. I could restructure the handlers with try/finally, but the sibling setup pages (FromManage, UrlManage, LogManage) are getting the same explicit close before their alerts. I'll keep this page consistent with them rather than change the pattern in one place.

The modify and delete success paths build `window.location.href='JF_Editor.aspx?page=...'` by concatenating `Request.QueryString["page"]` raw. Passing it through `Server.UrlEncode` turns characters like `&`, `#`, spaces or quotes into a proper query value. That way the return link points at the page the user came from and stays inside the quoted JS string. A null page encodes to null, which concatenates as an empty string the same as before, so a missing value still yields `page=`. The other setup pages need the same encoding in their redirects.

A test should try adding and renaming an editor to an existing name and confirm the alert appears. It should then confirm that a later request still works. Another test should pass a page value containing `&` or a quote through modify and delete and assert that the redirect target contains it encoded.